The arm driver never tells the view model that it is fetching calibration, and on disconnect it reports Uninitialized rather than Disconnected. Because of this, the calibration watchdog probably never starts while the arm is being configured, and the list of available calibration files is probably not cleared when the arm goes away. The driver's disconnect wait also expects Uninitialized, so it can spin forever. The arm should report FetchingCalibration while it is being configured and Disconnected once it is torn down. The view model should then start and stop its watchdog and forget stale calibration files, and tests should pin down all three.

The driver's disconnect branch waits in a loop until SimpleDevice's ConnectionStatus equals Uninitialized. It then sets its own ConnectionStatus to Uninitialized and raises OnConStatusChanged. The existing comment already warns that this loop spins forever if the library never reports Uninitialized. On the connect path, when SimpleDevice.Status is Uninitialized or DevicesFound, the driver goes straight into ScanConnect.Select(...) to configure the device and announces nothing first. The view model's Arm_PropertyChanged probably watches for FetchingCalibration, to start CalibrationDataTimer as a watchdog, and for Disconnected, to drop AvailableCalibFiles. The arm never produces either status, so those reactions do not run.

The fix belongs in the driver. It should set ConnectionStatus to FetchingCalibration just before it configures the device. In the disconnect branch it should wait for Disconnected and set Disconnected instead of Uninitialized. I could instead teach the view model to treat Uninitialized as a disconnect, but that would spread the mismatch further. Disconnected is the status the view model already understands, and the library probably reports it when teardown ends. Making the driver speak that vocabulary keeps the status meanings in one place. The comment about the wait loop should be updated to match the new status.

The current DeviceReady test calls Arm_PropertyChanged through reflection with a hand-made "DeviceReady" event. It never goes through the arm's real PropertyChanged event. That is why it could not notice that the statuses never flow. I will subscribe the handler to vm.Arm.PropertyChanged and drive the arm by assigning vm.Arm.ConnectionStatus, so the test exercises the real event path. This relies on the ConnectionStatus setter raising PropertyChanged, which I still need to check in the Arm class. The same Delegate.CreateDelegate expression is already used in the first test, so I will pull it into a small Handler helper that finds the non-public method by name on the target's type. Both tests will then use it.

The test should check three things in order. First, it injects its own System.Timers.Timer into the CalibrationDataTimer field and sets the status to FetchingCalibration; the timer must then be enabled. Second, it raises DeviceReady through the handler. The timer must now be disabled, and the existing checks must still hold: D0_arm at 81.5, EncoderTimeout at 300, EncoderTimeoutSamplePercentage at 0.25 and SelectedSampleRate at 2. Third, it fills AvailableCalibFiles with one calibration file name and sets the status to Disconnected; AvailableCalibFiles must then be null. Holding a reference to the injected timer lets me check Enabled directly, without reflecting on the field again.

There are a few edge cases. DeviceReady arrives as a property name, not as a ConnectionStatus value, so I keep raising it through the handler. The arm comes from the simulator via ConnectedArm, and its status may already be set by the time the test subscribes. That is why the test subscribes after the arm is assigned and then sets the statuses itself. The existing try/finally cleanup stays in place. I am not sure whether the view model clears anything other than the calibration file list on Disconnected, so the test asserts only that list.

The updated summary comment on DeviceReady should describe all three statuses, since the private method now covers more than reading calibration. Other code that compares the arm's ConnectionStatus against Uninitialized after a disconnect would now see Disconnected instead. That probably needs a look across the project before I call this done.